Editing a league's properties or its raw config does not mark the league as having unsaved changes. Instead it sets the horn's unsaved flag, so switching leagues or closing can skip the save prompt and lose league edits. The league's own unsaved state should be tracked.

In this league workspace, SetWorkspaceUnsaved, SetWorkspaceSaved and txtRawConfig_TextChanged all write to WorkingItems.Horn.UnsavedChanges. The buttons turn to "Save?" or "Saved" correctly, but the flag that the save prompt probably reads belongs to the horn. League edits never register as unsaved. A horn that really is dirty can also be wrongly cleared when the league saves. This looks like a copy-paste slip from the horn workspace. The fix is to point all three places at WorkingItems.League.UnsavedChanges. I considered a shared helper, but the edits are small and direct, so I am not adding one. Related code that switches leagues also needs care: it should cast WorkingItems.League.Workspace to LeagueWorkspace, and it should assign workspaceLeague rather than the profile workspace.

A test should check three things. Editing the raw config or a property sets League.UnsavedChanges to true. Saving sets it back to false. Horn.UnsavedChanges is left unchanged throughout.